The Click handlers for the Start and Forward buttons still carry the generic designer names `button1_Click` and `button1_Click_1`. They say nothing about which button they serve, so the form code is hard to read and maintain. Each handler should be named after its button.

The designer wires `button_start.Click` to `button1_Click` and `button_forward.Click` to `button1_Click_1`. Judging by the names, the buttons were probably renamed after their handlers were generated. In the form's code file, `button1_Click` starts `webbrowser_timer`, and `button1_Click_1` calls `myrobot.init()` and then sleeps for 200 ms. Nothing in those names ties them to Start or Forward. I'll rename them `button_start_Click` and `button_forward_Click`, which follows the control_Event pattern the designer already uses elsewhere.

The designer subscription and the method definition have to change together. If either one keeps the old name, the build breaks. Only the names change: the handler bodies and the other designer properties stay as they are. I still need to search the project for any other subscriptions or direct calls to the old names. There is no logic to pin down in a test. A build, plus clicking each button to confirm it still triggers its original action, is enough.